When a refund screen is opened under the English-named card types (refundorder, refundsource, TMexchange, refundsourceJD, refundorderJD), the shared refund body control does not recognise them. It only reacts to the older Chinese-named values such as 普通退单, 普通退货, 淘宝退货, 京东到家退货 and 京东到家退单. As a result the lower body area, the log tab and copy support do not come up as they should, and detail data is not bound to the grid. Each of these types should behave exactly like its Chinese-named counterpart, so the refund lists work whichever name is used.

The control picks its body layout by comparing the card type with specific enumCardType values. 普通退单 shows xtraTabPage4, calls InitRefundTrade and setCopy. 普通退货 calls InitRefundSource. 淘宝退货 calls InitRefundSourceTM. 京东到家退货 calls InitRefundSourceJD. 京东到家退单 calls InitRefundOrderJD. The method that binds the JSON detail chooses a table by _cardType: refundSourceDetail, refundSourceDetailTM plus the operation log, or jdRefundSourceDetail. The refund list screens probably construct the card with the English-named enum values. None of these branches match those values, so the body is never initialised and the detail is never bound.

I see two ways to fix this. I could normalise the incoming value to its Chinese counterpart once at the entry point. But _cardType is probably read in other places, and rewriting it could change behaviour there. Widening each comparison is more local. Each branch accepts both names and nothing else moves, so the existing Chinese-named callers keep the same path. The pairs are refundorder with 普通退单, refundsource with 普通退货, TMexchange with 淘宝退货, refundsourceJD with 京东到家退货, and refundorderJD with 京东到家退单. I keep the same pairs in the binding method, so the layout a card gets and the table it binds always agree.

I am leaving some branches alone. The related-order branch, which swaps the control for a bare grid, stays as it is. So does the TM refund-order branch that calls InitRefundOrderTM. Whether it needs an English alias still needs a look. The binding method only handles the source types, so refundorder and refundorderJD get no new binding there, and I should check how their detail is bound. Any other switch in this file or nearby that keys on the Chinese names may need the same widening, so I have to search for them.

A test should build a refund list for each English card type. It should serve a body view for the ec_refundorder_body_page_base_data group and check that the body columns come from it. For the source types, it should check that feeding detail JSON fills the grid from the right table. It should also confirm that the Chinese-named types still take the same branches.